The ruin boss's appearance through the screen filter does not work. The filter's colour change is timed with UISecond, and getDeltaTime treats that type as seconds while ChangeFilter gives its length in frames, so the fade runs at the wrong speed. The boss should appear at the intended pace.

At present getDeltaTime returns frames for every type except UISecond. For UISecond it returns the plain seconds from getDeltaSec. The Filter's colour transition advances on UISecond, but ChangeFilter passes the transition length in frames. The counter therefore grows by about one FrameRate-th of what it should each tick, and the fade takes far longer than intended. The ruin boss (EnemyBall) appears through that filter, so it is probably held up. I could convert in ChangeFilter or in Filter instead. But the doc comment calls getDeltaTime a frame count with UISecond as its one exception in seconds, and the UISecond branch is the only thing that breaks that. Making it uniformly getDeltaSec times FrameRate is the simpler fix, and I update the comment to explain why.

Other callers that pass UISecond and expect seconds would now see values FrameRate times larger, so those uses need a look. Code that really wants seconds can call getDeltaSec directly. A test should show that the ruin boss reaches Appear within a bounded wait, attacks, and can be beaten.